The role-type test in the organisation tests makes up its own type codes: "X"/"Y" plus a unique suffix. It writes the control types straight into bas_control_type with raw SQL, and it never creates a non-contract type at all. The program numbers contract and non-contract types itself, so these codes look nothing like real data. They also leave non-numeric codes behind in a database that other tests share. The test should create its control and non-contract types through the service, then assign, list and check role types using the codes the program returns.

Right now the test calls UpdateRoleType with TYPE_FLAG values "X"+u for HT and "Y"+u for WHT. It looks users up with GetRoleTypeUserLst using "HT-X"+u and "WHT-Y"+u. Only near the end does it insert two rows into bas_control_type by hand: code X{u} marked usable and Z{u} marked unusable, with the same names "ctl" and "off" on every run. Then it checks that GetRoleType reports HT, a name of "X…|ctl" and PAR_ID "1" for the usable one, and leaves out the unusable one. No row backs the WHT-Y code.

The problem is that these codes are invented rather than issued. The other tests changed alongside this one are moving contract-plan codes to numbers, because MergeCONTRACT_PLAN gives the next plan max(plan_display_id)+1 over the whole library. Control types and non-contract types are probably numbered by the program in a similar way. If so, a code like "X…" left in a shared database can trip up that numbering, or the tests that exercise it. The raw insert also skips whatever the service does when it creates a type.

I will add a small local helper that posts an _entity with NAME, USABLE_FLAG and MANAGEMENTSYSTEMID "01" to a given method and returns resultData. I call it three times: UpdateCONTROL_TYPE for a usable "ctl"+u, UpdateCONTROL_TYPE for an unusable "off"+u, and UpdateNO_CONTRACT_TYPE for a usable "fee"+u. I am assuming resultData carries the new type's code. I still need to confirm that in the service before I rely on it. The rest of the test then uses ht, off and wht wherever it used X, Z and Y.

The other option the code itself suggests is to keep the raw insert but pick random numeric codes, the way the library tests now use R(). I prefer the service route. It exercises the real creation path and lets the program choose the number, so there is no collision with a code it would issue itself. It also finally gives the WHT assignment a real non-contract type to point at.

The ordering changes too. The types now have to exist before UpdateRoleType runs, so their creation moves to the top of this part of the test, and the late insert goes away. Because each name now carries the suffix, the expected TYPE_NAME becomes ht + "|ctl" + u instead of a fixed "ctl". That also keeps same-named types from earlier runs from blurring the check. The unusable type still has to be missing from GetRoleType, now looked up as "HT-" + off.

The test should still pin down the same behaviour as before. A and b are both listed under the HT code, and the department name comes through. Deleting b's role entry leaves only a. The WHT code lists exactly one user. GetRoleType reports role type HT, the joined "code|name" label and PAR_ID "1" for the usable control type. An unusable control type gets no entry.